From the LHQ optimizer, opening the export screen or the contest screen replaces content in a holder that is not part of the LHQ screen. The result is that the new screen probably fails to appear or shows up in the wrong place. Both screens should open inside the LHQ screen's own content area, and Back should return to the optimizer.

The optimizer fragment's two navigation handlers call Activity.SupportFragmentManager.BeginTransaction() and then Replace into Resource.Id.layout_fragment_holder. The export handler adds a null back-stack entry. The contest handler adds an entry named "optimizer_fragment". The LHQ activity, however, puts its first fragment (the sport selector) into Resource.Id.fragment_lhq_container. So the layout_fragment_holder id probably doesn't exist in the LHQ activity's layout, or it points at a view somewhere else. Either way the transaction targets the wrong place.

The smallest fix is to point both Replace calls at fragment_lhq_container. I'll keep the back-stack names as they are so any existing pop-by-name code still works. I'm also adding a guard to StartSportSelectFragment: if a fragment is already in the container, it returns early. Without that, a recreated activity would stack a second sport selector on top of the restored optimizer, export or contest screen.

A test should open the optimizer and tap export, then tap contest. It should assert that each screen shows and that Back returns to the optimizer.